In the 3.4 version-migration code that converts legacy bindings, the loop over binding items uses the names `object1`, `dictionary1` and `dictionary2`. These names say nothing about what each variable holds, so the code is harder to read and review than it should be. Anyone maintaining this migration has to trace back to work out which value is the binding item and which is a property item. The locals should have descriptive names. Migration behaviour must not change: same exceptions, same lookups, same bindings produced.

Right now the method walks `bindingDictionaryValue`. It casts each element to a dictionary and throws "Binding item should be a dictionary" if the cast fails. It reads the legacy id with `Convert.ToInt64`, then runs through the `Properties` list. Each property is cast to a dictionary, and the code pulls out `Name` and the nested `Value`/`Value` binding before calling `legacyBindingParser.ConvertToBinding` with the cached item's unique id, full name and parent ids. The only problem is readability. `object1`, `dictionary1` and `dictionary2` don't tell you that one is a binding item and the other is a property item inside it.

So I'll rename them to `bindingItem`, `bindingItemDictionary` and `propertyItemDictionary`, and touch nothing else. I won't restructure the property check into an `is` pattern. I also won't fix the oddity where `p` is cast and then type-tested separately. Folding those into this change would make a pure rename harder to verify. The null-propagating lookup of the nested `Value` stays as it is, and so do the exception messages. The lambda parameter `p` is short but clear enough in context, so I'll leave it.

All of these are method-local variables, so nothing outside this method needs to change. I still need to make sure every use inside the lambda is updated, including the `Name` and `Value` lookups. Tests only need to confirm the behaviour is the same as before. An existing migration test over legacy bindings should still produce the same bindings. It should still throw the same `InvalidOperationException` messages when a binding item or a property item isn't a dictionary.